When I set up a transfer in the settings wizard with a table pattern in RawSqlMode and save the mapping file, the pattern and its mode are not kept in that file. Later runs from the command line with the mapping file use no such pattern, and the command line has no way to pass a RawSqlMode pattern. The saved mapping file should carry the wizard's pattern and mode, and loading it should apply them.

Today CreateTransferMapping in SettingsWindowViewModel copies the options, tables, scripts and filters into the new TransferMapping, but never the wizard's _pattern or _patternMode. So the file that SaveMapping writes has none of them. On the loading side, ApplicationManager deserializes the file and assigns it straight to _transferSettings.Mapping. The settings' own pattern stays unchanged, and the Mapping setter pushes the settings' pattern into the mapping, which overwrites whatever the file held. So I need to fix both ends. CreateTransferMapping should apply the wizard's pattern and mode through ApplyPattern and ApplyPatternMode. When loading, I copy the file's PatternMode and Pattern into _transferSettings before I assign Mapping. The existing parameters.Pattern block then runs afterwards, so a pattern given on the command line still replaces the file's pattern.

A test should save from the wizard with "^ord" in RawSqlMode, deserialize the file and check that both values come back. The wizard's setters notify WPF's CommandManager, which probably does not load under xunit. So the test sets the private fields _pattern, _patternMode and _mappingPath through reflection, writes to a temp file and deletes that file in a finally block.